The About screen's licence details (serial number, user count, unlock state) are not covered by any test. I want a test showing that, for the logged-in guest, About reports the demo licence as "DEMO", "1" user and "locked", so a regression in that screen gets noticed.

The other tests in this file log in with TestSupport.LoginGuest, open a form, and drive any modal dialog through a Modals callback. That callback gets every window that opens and uses TestSupport.Find and TestSupport.Click by control name. About is a modal dialog raised from the main mFoodDB form's babout button, so the test has to follow the same pattern. It opens and shows the main form, clicks babout, and in the callback skips anything that is not an mAbout. From the About window it reads the text of the lsnum, lusers and lunlock labels, then clicks bdone so the modal returns.

I store the three texts in a local array and assert after the using blocks, not inside the callback. Then the check runs on the test thread. If About never opens, the array stays null and the comparison fails plainly instead of passing silently. The expected "1" matches the one-user demo limit that the new user-screen test checks on the Users screen. Closing the main form inside its using block keeps the later tests in this file unaffected.